The SSC hysteresis-alignment mode parameter base still sits on the state-parameter decorator, and its constructor takes a StateParameter. The other SSC mode and enable parameters are moving to the long-parameter model. This one needs to follow so that every SSC setting is wrapped, built and handled the same way.

SscHysteresisAlignmentModeParameterBase derives from StateParameterDecoratorBase and takes a StateParameter in its protected constructor. It only holds the shared States enum, ending in None = 3, and leaves the device-value mapping to derived classes. The switch-mode, pulse-duration-mode and the three enabled bases now derive from LongParameterDecoratorBase and take a LongParameter. Ssc4PulseDurationModeParameter is built with LongParameterBuilder. Keeping hysteresis alignment on the state type would leave it as the one SSC parameter that the long-parameter builders and decorators cannot handle. So I swap the base class and the constructor's parameter type, and import the BaseTypes.Long namespace. The enum stays as it is. The enabled and switch-mode enums gain aliases for the switching channel group's names, but I have no alias to add for hysteresis alignment.

Every concrete hysteresis-alignment subclass has to change with this. Their constructors must take LongParameter, and their GetBuilder methods probably need LongParameterBuilder in place of StateParameterBuilder. Whatever produces the States values from the underlying parameter also needs checking against the long type. A test should build each hysteresis-alignment variant through its builder. It should confirm the variant wraps a LongParameter and maps device values to the same States as before, None included.